The flight controller's transfer, nearby-vessel and joint-lookup code has fallen out of step with the core simulation types. The resource kind for batteries is now called Electric, player-controlled craft are VesselKind.Player, and rotating joints are catalogued under PartCategory.Joint. As a result the controller no longer builds against the core library, and the revolute-joint lookup tests the wrong category. Align this part of the controller with the current core names, so that battery taps, vessel scans and joint discovery work as they did before.

The battery path runs through HandleBatteryTap, which forwards to HandleTransferTap with TransferResource.Battery, and HandleTransferTap branches on that same value to resolve a BatteryNetwork. The vessel scan for alpha prefetch skips anything whose Kind is not VesselKind.Vessel, and the joint finder returns the first part whose category is RobotControlHub and whose JointKind is Revolute. The core enums these refer to have probably been renamed: the rest of this partial class is moving from DestroyedCraft to Debris and from Engine to Propulsion, and some helper signatures are also being renamed. So every site here has to follow, or the project does not compile.

The renames are mechanical. Battery becomes Electric in both places, the tap forwarder and the branch inside HandleTransferTap. They have to change together, or the project would not compile. Vessel becomes Player in the scan, which keeps the rule that only player craft with a blueprint are considered. I could keep the old names as aliases in the core enums, but that would leave two names for one idea, and the rest of the controller is already moving to the new names.

The joint lookup is the one that matters for behaviour. Pairing RobotControlHub with JointKind.Revolute looks like a mismatch: a revolute joint should sit in the joint category. Checking PartCategory.Joint makes the finder match real rotor parts. I still need to confirm in the catalog that revolute parts carry that category. The order is unchanged, so the first match in blueprint part order still wins.

In the rock-variant discard I also write `out var _` for the two unused out parameters. This only changes how the discards are spelled, not what the code does. A test should check three things. Tapping a battery part selects its network as an Electric transfer source. Non-player vessels within the 200 km radius are skipped by the scan. A blueprint with a revolute joint returns that part's instance id, while one without a joint returns null.